The database type the app records is named inconsistently across the code. SQL Server alone is referred to in several different ways, LocalDB counts as a type of its own, and the "no database" value has an awkward name. Because of this, checks for SQL Server-specific behaviour can miss some configurations, and every new check is easy to get wrong. I want one clear value for each database kind, with LocalDB treated as SQL Server, and every comparison in the app using those values. The connection settings parser must keep its current behaviour apart from the naming.

When the parser here gets a reply, it handles two cases. If the reply is the number 13, it stores "13" as the connection string and sets the database to the empty value. Otherwise it reads the database name from the second field and compares it exactly, with case mattering, against five resource strings, setting one database type per match. An unknown name clears the connection string and sets the empty type, so a connection string is never kept without its type. The types it sets are MSSQL, MYSQL, POSTGRESQL, ORACLE, MSSQLLOCALDB and NULL. Other code in the app, though, tests for eMSSQL, SQLServer and SERVER_2005, all of which mean SQL Server. That spread is the real problem, because code that checks for one spelling ignores the others.

I'm reworking the enum to have a single member per database kind: None, MSSQLServer, MySQL, PostgreSQL and Oracle. I'm not keeping a separate LocalDB member. Every SQL Server branch I know of (dbo-prefixed table names, ISNULL filters, yyyy-MM-dd dates, batch updates) applies to LocalDB just as much. So the LocalDB name now maps to MSSQLServer, while its resource string stays as a recognised input. The parsing structure, the exact string compare and the clear-both-on-unknown rule stay the same.

Every call site has to move to the new names. IngressLib is becoming a namespace, so its "using static" imports change, and SoftwareType is read through SystemSettings. The old SERVER_2005 check in system settings now compares against MSSQLServer, so whether that Visitor block still runs for the intended setups needs a look. A test should pin down the following: "13" gives connection string "13" and None; each known name maps to its type; the LocalDB name gives MSSQLServer; a name with different casing, or one that is unknown, clears the connection string and sets None.